Renaming a term in NSIS scripts fails when text comes before the "${" or "$" in the selected term, for example "x${FOO}". It only works when the marker is the first character. The rename should strip down to the bare name wherever the marker sits, so that renames do not fail.

Before the buffer is touched, the rename code cuts renameTerm down to a bare name. For the "${NAME}" form it calls Substring starting at renameDollar + 2 with a length of renameTerm.Length - 3. For a plain "$" variable it starts at renameDollar + 1 with a length of renameTerm.Length - 1. Both lengths are right only when renameDollar is 0. Text before the "$", or more than one character before the "${", makes the start plus the length run past the end of the string, and Substring throws. The surrounding try probably swallows that, so the rename just silently fails. I will subtract renameDollar from the "${" length. The brace form then still drops the closing "}" and keeps only the part between "${" and it. For the "$" form I will take everything after the '$' with the single-argument Substring, because it has no trailing character to drop.

Some edge cases remain. A "${" term with no closing brace still loses its last character. "$" as the last character gives an empty name. The plain "${FOO}" and "$Dir" cases must keep returning "FOO" and "Dir". In the refactoring loop, I will walk listResults from back to front, so that renaming one reference does not shift the offsets of the references before it on the same line. Progress reporting then has to count upward from the reversed index. Tests should cover "${FOO}", "$Dir", "x${FOO}" and "x$Dir", and check that no exception is thrown.